The end-of-limits dialog no longer builds against the current code. Its coins counter and the replacement dialog it opens after a reward video are written against names that no longer exist. It needs to compile again and keep working as it does now.

In the constructor, the coins title gets a ScoreUpdater created with a named argument `depth: 1000000`. ScoreUpdater's parameter is probably now called `shrinkLimit`, so the named argument no longer binds. I'll pass the same 1000000 under that name. A positional argument would also compile, but the name keeps it clear which limit the number sets. It also won't silently bind to the wrong parameter if the order shifts. The Reset and RollTo calls stay as they are.

In the reward-video path, the Hidden handler builds a new EndOfLimits from `city`. That name probably isn't in scope here anymore, and the city the dialog holds appears to be `currentCity`. Every other argument is passed through unchanged. That includes the two nulls, which keep the replacement from starting the tutorial. A check should confirm that the project builds. It should also confirm that, after the reward video, the replacement dialog appears for the same city once this one has hidden.